When the app starts without network before any brand info was ever cached, opening the Contact panel on PersonHome throws an error. It should do nothing harmful: the contact labels should just keep their current text until the info can be loaded online.

Offline, BtnOpenContactOnClicked reads PlayerPrefs "BrandInfo", deserializes it as a dictionary and indexes "email" and the other fields straight away. If nothing was ever stored, the deserialize yields null and the indexing fails. The About path in the same test already survives an offline first start. The fix in PersonHome is probably an early return when the cached dictionary is null, so the labels keep their previous text. That matches what the doc comment already says about empty fields, and the comment needs to mention the nothing-cached case too. Defaulting to an empty dictionary would just move the failure to the key lookups.

The existing offline test in PersonHomeTests signs in, goes offline, loads PersonHome and opens and closes About. I'll extend that same sequence to also open and close Contact, then assert Host.Errors is empty. The later online part of the test should stay as it is, still checking that the brand About image appears.